When the VREFDDR enable state changes through a register write (register 0x6A), the enable checkbox updates, but the linear-rails diagram does not. It keeps showing the previous state until something else redraws it. The diagram should reflect VREFDDR enable changes as soon as they happen.

In the other source file, the block that handles the VREFDDR enable state already updates the checkbox and sets lblVREFDDRtbb's background colour, to DarkGray in one branch. It never calls DrawLinearSupplies, so the bitmap in pboxLINrails is stale after Register_Write(0x6A, 0x10). The likely fix is to call DrawLinearSupplies at the end of that block, once the label colours are settled. That is probably how other rails trigger a redraw, though I still need to confirm it. Redrawing once after the state is applied avoids drawing a half-updated picture.

The existing test writes 0x10 to 0x6A and checks that chbxVREFDDREnable is checked. I'll extend it to read the pboxLINrails image as a Bitmap and assert that pixel (155, 460) is DarkMagenta, comparing with ToArgb to ignore named-colour differences. This pins the redraw to the enable change, and the register readback assertions that follow stay the same.